The core-services test suite has no test for what a client sees when GetSites is called while the service manager is unconfigured. That case, where no password can be read back, should be pinned down so it keeps surfacing to callers as a fault and never as a silent or empty result.

The test class already covers session validation through Client(), for example asserting that ValidateSession accepts the right user and token and rejects another user. Nothing covers the document-jobs path, GetSites, when the service is not configured. In that state the service raises a fault whose code is ServiceManagerNotConfigured. Under Mono, though, the dispatcher probably turns every plain FaultException into InternalServiceFault, and the reason only comes through when exception details are enabled. So the client cannot count on seeing that specific code or message.

For that reason I assert only that calling Client().GetSites() throws some FaultException. Assert.ThrowsAny accepts derived fault types, so the test holds whether the service's own fault code arrives or the generic internal fault does. Checking the code or the reason text would break on Mono. A doc comment on the test explains why the assertion is this loose, and no production code changes.